The UI code compares the match type against an enum nested inside MatchManager, with a FREE_FOR_ALL value. The match type is now a single shared game-type enum, also used by the saved settings and room properties. The free-for-all UI branches need to follow it so the project builds and those screens still work.

Right now UIManager checks `MatchManager.Instance().gameType == MatchManager.GameType.FREE_FOR_ALL` in three places. The first makes PopulateTeammateUI return early. The second takes the free-for-all path in the player-count check once the match has started. The third picks the MenuMatchOverMP summary with remaining and total players after CoverScreen. MatchManager's `gameType` field is now typed as the top-level `GameType` enum (SOLO, DUO, SQUAD, FFA, LAN, EXPERIENCED). There is no nested enum left, so these references no longer compile.

I'll point each comparison at `GameType.FFA` and keep the surrounding logic unchanged. I won't add a compatibility alias on MatchManager, because one enum is what GameController and the room property cast already rely on. Other scripts that still name the nested type or FREE_FOR_ALL probably need the same fix; I'll search for them. Since the enum value comes from an int, a test should confirm an FFA room skips teammate UI and shows the FFA over-menu.